The product-class setup screen test covers adding, editing and deleting a class. It never checks that a product can be assigned to a class, so the linking feature could break without any test failing. The test should also check that clicking a product in the class's product list records the link in the database. It should leave the product data as it was for other tests.

The product-class test opens fm_10_004_PrdClass_Def and adds a class through btn_AddPrdClass_Click. It renames the class and checks CLASS_DESC, then deletes it and checks that the PRD_CLASS_DEF row is gone. The screen also has a btn_PrdClass_Click path that fills dgv_NewPrdName with products. Clicking one of those rows should write a PRD_GROUP_DEF row for the class and product, and that path has no test. I'll put the linking step between edit and delete, since the class exists then. I'll take the first product from PRD_MAS ordered by PRD_ID, click its name in the grid with ClickCell, and assert exactly one PRD_GROUP_DEF row for that class and PRD_ID. Using a real product means I don't have to seed one.

The link probably changes the product's SHELF value as a side effect. So after the delete I'll set SHELF = 1 for that PRD_ID through Main_Form's fOraCon. I'm assuming 1 is the right value to restore, which still needs a check. Deleting the class likely removes or orphans the group row, so the delete assertion stays on PRD_CLASS_DEF only. The name becomes Product_classes_add_edit_link_delete. The message closer in SysUi should also stop after each test, so one test's dialogs are not closed by another.